Clean up naming in the UHF reader code. The GPIO entity exposes its control-word value as `ControlWork`, and its doc comment says it indicates "whether a GPIO command is included", which is wrong: it holds the command's control word. Several locals are also misnamed or noisy: a serial read buffer is spelled `readBufrer`, the previous GPIO snapshot is called `tagGpioInfo`, and a constant-zero offset sits in its own variable. Readers are misled, and the public property name is a visible typo.

In the GPI handling, the cached `gpioInfo` is copied into a local named `tagGpioInfo` before the new inputs are compared byte by byte against `cmdInfo.data`. The name suggests tag data, but the value is really the last GPIO state. I'll call it `lastGpioInfo` so that the length check and the per-byte loop read as "compare previous to current". In the receive loop, `cpsIndex` is always 0 and is used only as the source offset to `Array.Copy`. I'll pass the literal 0 and drop the variable. Behaviour stays the same in both places.

The bigger item is the entity property. `ControlWork` is assigned from `cmdInfo.data[0]`, which is the control word, so I'm renaming the backing field and the property to `controlWord`/`ControlWord` and correcting both doc comments. I'm renaming rather than adding an alias because a second property would keep the typo alive. The rename is a breaking change for anyone who reads `ControlWork` from outside, so every reference in the solution probably needs updating. Other callers besides the assignment here still need a search. I'll also fix `readBufrer` in the serial port reader while I'm doing spelling fixes.

None of this should change runtime behaviour. A test should confirm that the GPI state-change event still fires exactly when the data length differs or any byte differs. It should also confirm that `ControlWord` ends up equal to the first data byte, and that partial serial reads still copy just `bytesToRead` bytes.